The panel and AI code has drifted into hard-to-read shape. The cell update is called with bare numbers (0.5f, 8, 1) even though the panel already names its fall acceleration, so the local and networked paths could silently disagree if one value changes. The AI search helpers are called ExpandeNodoHelper1 and ExpandeNodoHelper2, which say nothing about their jobs. The move validator's name is misspelled, and the majority-type routine swaps the meanings of "count" and "index". I want this cleaned up so the code reads clearly, with game behaviour left exactly as it is.

Right now the update path calls UpdateCasillas(casillas, 0.5f, 8, 1), and the network sync calls UpdateCasillasRemoto with the same three literals. The panel already declares a public const aceleracionDeCaida of 0.5f, but nothing ties the 0.5f at the call sites to it. If someone tunes the fall speed in one place, the remote board will animate differently from the local one, and the bug will be hard to trace. So I'll pass the panel's named constants for fall acceleration, cell movement speed and piece vanish speed at every call site. The network code will refer to them through PanelDePiezas. I still need to confirm that the movement and vanish constants hold 8 and 1, so nothing changes numerically.

The AI expansion has two helpers. ExpandeNodoHelper2 takes one cell, checks which swaps are legal for the cursor type (ArribaY and DerechaAntihorarioB for the moving cursor, a null direction otherwise), and passes each legal one on. ExpandeNodoHelper1 then builds the child nodes for that cell and direction. The numbering hides that split, so I'll rename them to ExpandeNodoEnCasilla and CreaNodosHijos. ValidaMoviento is a typo for ValidaMovimiento, and I'll fix it at the declaration and at every call inside the switch. I considered merging the two helpers, since one only forwards to the other. But keeping validation apart from node creation keeps the per-cursor switch readable, and a rename carries no risk. These methods are private, but the project may still reference them elsewhere, so I'll search for other callers before building.

The majority-type routine is the one spot where a reader could be misled. The variable named contadorMayoritario holds the winning index, and mayoritario holds the winning count. I'll name them indiceMayoritario and contadorMayoritario, so the return reads tipos[indiceMayoritario]. The logic stays the same. The comparison is still a strict greater-than starting from zero, so on a tie the first index still wins. A type with a count of zero is never picked over index 0. The existing comment warns that tipos has no element 0 when no line-forming piece is counted. This rename doesn't touch that path, and I'll keep the comment.

Smaller items follow the same idea. In the DosPorDos branch, the (double) cast around numBloquesJuego inside Math.Sqrt is redundant, because the int converts implicitly, and the ceiling of the square root comes out the same. In the wave effect, valorConvencionado really is a normalised distance, so valorNormalizado fits better, and one float cast in a division is redundant. Elsewhere the literal 48 stands for the cell size in the combo and chain labels and in the vertical scroll. The literal 7 in the arithmetic encode and decode of piece state should be the total count of piece states. That one matters most: encoder and decoder must use the same radix, or the packed byte is misread. There's also an unused const, reordenadFilasDeArriba, that only aliases filasCasillasDeArriba, and it can go.

For edge cases, the constants have to match the old literals exactly, so 0.5f must stay a float and the others must stay in the types UpdateCasillas expects. For the network encoding, I need to confirm the state-count constant equals 7, or the value range changes and the encoded > 255 overflow check could start to fire.

A test should pin the behaviour down. It should run a fixed board through a number of update frames and check that piece positions and states match the earlier output. It should check that the AI search yields the same node list for a given board and cursor. It should check that the majority routine returns the first type on a tie. And it should confirm that each piece state and type survives a round trip through the byte encoding.